In the level-screen setup loop, the per-button copy of the loop index has the opaque name `i1`. The copy exists so each button reports its own level, but the name hides that. Give it a name that says which level a button stands for, with no change in behaviour.

Inside the loop that sets up the level buttons, each button's onClick listener is a lambda. The lambda takes a copy of the loop index, currently called `i1`, and uses it to look up `CachedLevelsData.Instance.LevelsData.LevelSequence[...]` when building the `LevelButtonClickEventArgs`. The comment above the copy explains why it must exist: capturing `i` directly would give every handler the loop's final value, Count, which indexes past the end. The copy is correct. Its name just says nothing, and a reader could mistake it for a stray duplicate and "simplify" it back to `i`, which would bring the out-of-range bug back.

I'm renaming it to `levelIndex` in both places it appears, the declaration and the index into `LevelSequence`. I'm leaving the comments, the null check on `LevelButtonClicked`, and the event arguments as they are. This is a local-only rename, so nothing outside this method needs to change. A test that clicks each button and checks that the event carries the matching entry from `LevelSequence` would guard the capture behaviour the name now points to.